The generated wrapper code, including the ICUIFrame wrapper, is cluttered with casts that do nothing: a bool cast to bool, an interface cast to object before a null check, and an interface cast to IImplementable just to reach Implementation. This noise makes the wrappers harder to read and review. I want it removed everywhere without changing any behaviour.

In ICUIFrame, the constructor passes `(bool)owning` to the ICustomControl base even though `owning` is already a bool. `__ConvertToUnmanaged` tests `(object)@managed == null` and then reaches Implementation through `((IImplementable)@managed)` before casting to IUnmanagedContainerICUIFrame. The bool cast does nothing. An interface type cannot define its own `==` operator, so comparing `@managed` with null directly is still a reference check. The IImplementable cast is only redundant if IICUIFrame already exposes Implementation, probably by inheriting IImplementable. I still need to check that, and check that no interface in the chain declares a different Implementation member that would hide it.

I am removing the casts rather than adding a shared helper. The other wrappers follow the same inline pattern: imrMaterialCustAttrib, the render-session wrappers, Light, Empty and the rest. A helper would change far more code than the noise is worth. The null path still returns null. A non-container Implementation still throws InvalidCastException. The base still receives `owning` unchanged. Tests should cover these points: a null argument gives null, a wrapper gives its own native pointer, and a delegating object resolves through its Implementation.